Numeric values read by the Revit web data layer are parsed with whatever culture the machine runs under. On a machine with a comma decimal separator, values such as "1.5" either misparse or throw. Parsing must give the same result on every machine, whatever its regional settings.

ParseDouble returns null when the value is the "NA" marker. Any other text goes straight to double.Parse(value) with no format provider, so it follows the current thread culture, and the doc comment says as much. The data probably always uses a dot as the decimal separator. Under a culture like de-DE, "1.5" gets read with the dot as a group separator, giving 15, or it throws FormatException. That quietly corrupts values, which is worse than a crash. Passing CultureInfo.InvariantCulture fixes it at the one place the parsing happens. Setting the thread culture globally would also work, but it would reach into unrelated code. TryParse would change the contract that other non-numeric text throws, and I want to keep that.

I'll update the summary to say invariant culture and add the System.Globalization using. A test should run under a comma-decimal culture and check three things: "1.5" parses to 1.5, "NA" still gives null, and garbage text still throws FormatException. Whether other parsers in this class have the same problem still needs a look.